In the settings dialog, cancelling the folder picker is not treated as a cancel: the code goes on as if a folder had been chosen. Also, toggling the "local", "fast preview" and "search area" options has no immediate effect. For example, choosing the search-area option does not enable the active-category checkbox. Cancelling the picker should leave the path alone, and these controls should react as soon as the user changes them.

Both folder-selection routines call dlgPath.ShowDialog and only return early when the result is DialogResult.Abort. A folder browser reports a dismissed dialog as Cancel, not Abort, so that guard probably never fires. The code then carries on with whatever SelectedPath holds, which was seeded from VkpPfad.Text. I will invert the test to return on anything other than DialogResult.OK. That covers Cancel and any other non-confirming result, and it is simpler than listing each one. One call passes this as owner and the other does not. I will leave that difference alone and only fix the condition in both.

The dead controls come from InitializeComponent. chkLokal, chkFastPreview and rdSuchbereich are set up there with resources and names, but no event is subscribed for any of them. The handler methods ev_chkLokal_Changed, ev_FastPreview_Click and evSuchBereich_ChkChanged are what I intend to attach. I still need to confirm that they exist with EventHandler signatures and do what is expected. The two local and search-area options get CheckedChanged so that changes made in code also trigger them. Fast preview gets Click, since it should probably only react to the user. A test should open Einstellungen through the password prompt, set rdSuchbereich checked, and assert that chkActCat becomes enabled. The existing assertions on chkWinMax and the CATSORT write must keep passing.